When a sync handler catches an exception, the error log only records where it failed and what was thrown. It gives no hint of which connection, company or terminal the request was running for, so failures across tenants and terminals are hard to trace. Each logged exception should carry that context.

This service already has LogExceptionError, which takes a function name, an error type, the error text and a body, and writes a row through _dbcontext. Handlers such as CreateSupGoodsReturnNoteListHandler now fetch a CheckWelroNiaSetupResponse with the terminal included. That response exposes ConnectionID, CompanyID (taken from CurrentConnection) and TerminalID. Rather than having every catch block build that body by hand, I'll add a CreateExceptionLog overload. It takes the exception and the setup, uses the declaring type of TargetSite as the function name, the exception type name as the error type, and exception.ToString() as the text. The body is a small JSON object holding the three identifiers.

The setup can be null if the failure happens before or during the setup check. So I use null-conditional access and let the JSON carry nulls. TargetSite can also be null, and then the function name falls back to an empty string. The file needs a using for the setup namespace. The catch blocks in the handlers still need to be switched over to the new call. A test should check that the body JSON has the connection, company and terminal values, and that a null setup is logged with null fields instead of throwing.